The message classes in TORMETO.LawOffice.Messages initialize their string fields with an explicit `(string) null` cast: _dsOAB, _dsNome, _dsEmail, _dsAgencia and the like. The casts add clutter and make these declarations read differently from neighbouring fields such as `_dsCargo = null`. The field initializers should read as plain `null` everywhere, consistently across the related message classes. Behaviour must stay exactly the same: every field still starts out null.

Right now this class declares a long run of string fields — _dsOAB, _dsObservacoes, _dsNome, _dsApelido, the address fields, _dsCEP, _dsEmail, _dsCPF, _dsRG, and further down _dsComplemento, _dsAgencia, _dsConta, _dsNomeBanco — each initialized with `(string) null` or `(string)null`. The cast does nothing. The field's declared type is already string, so a bare `null` converts implicitly with the same result. It is just noise, and the spacing of the cast isn't even consistent within the file. Elsewhere in the same namespace some fields already use plain `null`, like `_dsCargo` in the categoria-related class, so the codebase is mixed.

I'll drop the cast on each initializer and leave the type, the access modifier (_dsOAB stays protected), the field order and the other fields exactly as they are. I'm not removing the initializers entirely, even though a string field defaults to null anyway. Keeping an explicit `= null` matches the file's style of spelling out initial values on its scalar fields, like `int.MinValue` and `DateTime.MinValue`, and keeps this a pure readability change. The same cleanup applies to `_dsNome` and `_dsCategoria` in the sibling message classes, so the whole namespace ends up consistent. No test is really needed beyond compiling; if anything, a check that a freshly constructed message still reports null for these properties pins down that nothing changed.